On the firm form, almost nothing responds. Clicking the support port checks, the diagnostics and logs button, the management and Splashtop/Netviewer buttons, the login and refresh buttons, or the menu items (temp/tool folders, instructions, reconfigure, remove passwords, task manager, version, update) does nothing. Changing the retrieves or sends selection does nothing, and double-clicking the status box does not open the full status. Every one of these controls should work again. The form's library import, control names and transfer folder reference should also follow the product's move from the LORVIRO name to RAS, so the form keeps building against the shared library.

Each handler on this form already has the right body and the right signature for a click or change event, such as btnSupportTransferPort_Click, Tool_Version_Click and cbRetrieves_Change. But none of them is attached to a control. Nothing raises them, so the buttons and menu items are dead. The only handler that works is btnTransferExploreFolders2_Click, because it is the only one with a Handles clause.

I could fix this with AddHandler calls in the form's load code or in InitializeComponent. But the form already uses Handles in one place, and mainFormClient uses Handles too, so I attach each sub the same way. Handles needs the control field to be declared WithEvents. The ones in this file are, and I still need to check that btnSupportDiagsLogs, cbRetrieves, cbSends, statusBox and the menu items are WithEvents in the designer partial. Most handlers take the control's Click event. cbRetrieves_Change and cbSends_Change take SelectedIndexChanged. ShowFullStatusBox takes statusBox.DoubleClick, which fits what the sub does: it opens the full status text.

The rename is the other half. The import moves from LORVIROLibrary to RASLibrary. The transfer folder reference becomes RASFolder, which I expect the renamed library to expose; I need to confirm it exists. The tab control field becomes tabGlobalRASControl, and the management label and button become txtRASMgmt and btnRASMgmt. The tab control's type stays LORVIROClientTool.LORVIROTabControl. I leave the handler named btnLORVIROMgmt_Click and give it Handles btnRASMgmt.Click, since the clause decides the wiring and not the name. HostedToolStripDown and the login fallback, which sets SelectedIndex to 2, have to use the new field names. The designer file must declare and create controls with exactly those names, or the form won't compile.

The biggest risk is a handler that runs twice. If any of these events is still hooked up somewhere else, such as an AddHandler in the designer, adding Handles makes it fire twice. That would mean two message boxes for a port test, or two browser windows for the management page. I need to search the project for existing hookups to these subs.

The selection handlers carry a second risk. They call SelectedItem.ToString without a check. Now that SelectedIndexChanged really reaches them, they will also run if a refresh clears the list and the index drops to -1, and then SelectedItem is Nothing. RefreshcbRetrieves and RefreshcbSends need a look to see whether they clear or reset the selection that way.

To test, I click each button and menu item once and confirm its action runs once. That covers the port checks showing their success or failure box, Tool_Version showing the build and compile dates, the folder items opening the right folders, and Remove_Encrypted_Passwords deleting up.txt. I should also check that picking an entry in cbRetrieves and cbSends runs the change handlers, and that refreshing the lists doesn't throw. Double-clicking statusBox should open ShowAllStatusBox with the text. In hosted mode, the management button and label and the desktop-sharing tab should be hidden. The tab should be gone from the tab control, not just hidden. When login isn't possible, the control should switch to index 2.